The QueryParameterDto constructor is called with different named-argument spellings across the presentation code. One place uses operatorValue, fieldName, comparer and fieldValues. Another uses conjunction, paramName, symbol and value. The constructor now has a single, clearer set of parameter names: logicalOperator, propertyName, comparisonOperator and value. Every call site, including the Belneza panel's stratigraphy metadata query, needs to use those names so the code builds against the current DTO and reads the same way everywhere.

In DeserializeObjects, the Belneza panel builds five QueryParameterDto instances. They pick out wellbore metadata from the BELNEZA source whose Type is Lithostratigraphy, Chronostratigraphy or Sequencestratigraphy. All five use the named arguments operatorValue, fieldName, comparer and fieldValues. The licence data modal calls the same constructor with conjunction, paramName and symbol. The DTO's parameters are now logicalOperator, propertyName, comparisonOperator and value, so these calls probably no longer compile. I also want one readable vocabulary for which field is compared, how it is compared, and how clauses combine.

I considered dropping the names and passing positional arguments. I am keeping named arguments instead. The parameters are all strings, so a reordering would compile silently and produce a wrong filter, and the names are what guard against that. This is a rename only. Every literal stays as it is: the "and"/"or" operators, the "=" comparers, the field names, the type strings, and the ContentTypeConstants.WellboreMetaData reference. The array order and the SearchFilterDto built from it, with its projected fields ReferenceContentId, Type and Values, also stay the same. The "or" on the last two parameters still depends on how the search backend groups clauses. That behaviour is not part of this change.

Other callers of QueryParameterDto elsewhere probably need the same renaming and still need a look. A related rename of a Name(objectCount:) parameter to count: in the data sources modal goes in alongside. A test should build the Belneza filter and check that each parameter carries the same logical operator, property, comparison and value as before, in the same order.